The document actions (copy to clipboard, new document, new process file, add to a process) each go through the same preparation and error handling, and the base Connect object does no setup when it is constructed. Every action should behave the same way: settings loaded and checked, the relevant checks passed, failures leading to the settings dialog, and errors reported. That way the add-ins act consistently and can be tested.

Today the parameterless constructor of Connect is empty, so the private init routine is never run when an object is made. Derived classes such as the Outlook connector cannot call it themselves, as it is private. I will call init from New. Each action also needs the same sequence: loadSettings with user data fetched and settings checked, plausi on DocumentTypeDD, and plausi on DocumentTypeDV only when the action creates a process file. After that the action runs, and if it returns False, showFrmProp opens. I am putting this sequence in one protected runAction that takes a flag and a Func(Of Boolean). Copying it into every overload in each host connector would let the copies drift apart.

runAction catches any exception, shows msgerrorline with the Erl value and the message under header, and returns False. Any failed step returns False before the action runs. Tests should pin three things. First, missing settings show the missing-information message and never call the action. Second, a failing action opens the settings dialog. Third, process-file actions check the DV type as well.